When a stair turns, the tread plans are wrong. A landing, or a winding tread at the outside of a turn, is drawn as a plain quadrilateral through its four riser points. It cuts straight across the corners of the borders it should wrap around. The result is that landing areas, the stair's plan outline and everything built from those plans come out too small and the wrong shape. Each tread's plan outline should follow its left and right borders around any corner that falls inside it, so the plan covers the real floor area.

Right now GetPoly2 builds the tread from four points: the left riser point at index, the left point at index + 1, then the right points at index + 1 and index. When the borders bend between two risers, which happens at a landing or at the outer edge of a winding turn, the bend gets skipped. An L-shaped landing turns into a triangle or a skewed quad. The borders already know their corners and lengths, and each StepPoint stores mDistance along its border. So I can walk the left border forward from left[index].mDistance to left[index + 1].mDistance, then the right border backward. At each step I pick up the curve's corners that lie strictly between the two distances, using GetCornersBetween with from/to in walking order so the corners come back already reversed where needed. The stair outline should use the same idea across all the treads, not just join the riser points.

There is one edge case. At the inside of a landing, two riser lines can meet at the same border point, and that point may also be a corner. That would give repeated vertices. So I collect the points into a Vector2List first and leave out any point within 1e-9 (Manhattan distance) of the one kept before it. This keeps the polygon free of zero-length edges. I keep the early return of null when index + 1 is out of range for either border.

A test should check that an L landing stair's landing tread has an area of 1 m² at its expected level. It should also check that the L-shaped polygonal stair's outline reaches the full 7 m² around the outer corner.